A string extend value in the comm protocol serializes stale bytes. After the first encoding, changing the value through setExtendValue or reloading it from a stream still produces the old UTF-8 bytes. The serialized output and its length should always reflect the current value, or peers receive outdated data.

getSerializedLength lazily fills pStream with the UTF-8 bytes of pValue and reuses them whenever pStream is non-null. Its comment even notes that setExtendValue and load leave pStream alone. So once the length has been computed, any later assignment to pValue is ignored by serialization, and both the length and the written bytes stay those of the first value. That is the bug. The fix is to drop the cache wherever pValue changes. In load, I'll null pStream after pValue is set, including the fallback path where pValue gets the exception text, since that is still a successful load. In setExtendValue, I'll null it right after the cast assignment. Re-encoding every time would also work, but it throws away a cache the serializer probably relies on, so invalidating is smaller. The comment needs updating too.

A test should set a value, call getSerializedLength, set a different-length value, and check that the length changes. The same check should run after load.